The FIG commands that reshape figures (close, join segments, reverse, set a new start vertex, set elevations, rename) have no shared figure-level operations to call, so they cannot do their work. Closing should drop a repeated last point and, for buildings, add a square closing corner. Joining should merge open figures whose ends lie within a given plan distance, meeting at the average point, at the crossing of the end sides, or by a connecting side. Reversing must keep each arc's shape. A figure's name and description must be settable without losing its other stored fields.

Today the module reads a figure's vertices through GetData, writes them back through SetData, and returns a figure's name and description as a StringPair. It has no operations that change a figure as a whole. The FIG command layer, which the host command wrappers call, needs those operations here so that each command stays a thin prompt around one call. I plan to work on the Vertex3d list from GetData and write it back with SetData. That way one body of code covers lines, 2D and 3D polylines and light-weight polylines, and I avoid a branch per entity type.

Two types do not fit the vertex model and need their own handling. A light-weight Polyline has a single Elevation, so setting a list of elevations uses only the first value. An Arc has no editable vertices, so I move its Center to the first elevation. For other figures I flatten each vertex to its elevation up to the shorter of the two lists, then call SetData.

Closing removes a last vertex that repeats the first (Vertex3dList.ClosesBad) before setting the Closed flag on the three polyline types. For a building close I turn the last side and the first side each a quarter turn and intersect the two square lines with ExtMath.PntIntDirDir. If that returns 0, the lines run parallel and no corner is added. I also skip a corner that coincides with the first or last vertex in plan, because it would only create a duplicate. The new corner takes the last vertex's Z.

Joining is a greedy loop. I compare the four end-to-end plan distances between two chains, reverse one or both chains so the end of the first meets the start of the second, merge them, and start the scan again after every join until no pair is within MaxSep. Closed figures, arcs and figures with fewer than two vertices stay out. Ties between distances are resolved by the order of the equality checks, which should be acceptable. The "C" method adds the gap as a straight side, so the bulge on the first chain's end is cleared. When the ends already coincide, "C" falls back to the average point. "I" uses the crossing of the two end sides but keeps the averaged Z, and uses the average when the sides are parallel. A Line cannot hold more than two points. When a Line heads a chain, I replace it with a Polyline3d that takes its properties and XData, then erase the Line and the absorbed figures.

Reversal has to move each bulge to the other end of its segment and flip its sign. For a closed figure, the closing segment's bulge becomes the new last vertex's bulge. Setting a new origin rotates the vertex list so that each vertex keeps its own bulge. It does nothing when Vertex3dList.IndexOf gives 0 or less, which covers no match and a point that is already first. Renaming reads the DSMW_XDATA dictionary, replaces NAME and DESC, and writes the dictionary back so the other fields survive.

Tests should run the commands in the host on small drawings. They should pin down that a repeated closing point is removed, that the building corner lands square to both end sides, and that no corner appears when those sides are parallel. They should check that joining a Line yields a 3D polyline with the Line's properties and XData, and that "A", "I" and "C" each meet the ends as described. They should also check that an arc reversed twice keeps its original bulges.